Every lookup through the dictionary's private copy accessor leaks a native schema entry. That path returns a fresh native copy of the entry, but the managed wrapper never takes ownership of it, so disposing or finalizing the wrapper leaves the copy allocated. Repeated lookups on large field-schema dictionaries keep growing native memory. Wrappers from this path should release their copy when disposed, while the public lookup keeps its current behaviour.

Right now getitemcopy in SObjectFieldSchemaListEntryDict wraps the pointer from SObjectFieldSchemaListEntryDict_getitemcopy with cMemoryOwn set to false, just like getitem does. The name and the "copy" native entry point suggest the native side hands back a newly allocated copy rather than a reference into the map. I still want to confirm that in the native wrapper. If it does allocate, a wrapper that doesn't own the pointer never deletes it, so each call leaks. getitem is different. It probably returns a pointer into the dictionary's own storage, and that must stay non-owning. Otherwise Dispose would free memory the map still holds.

The fix is to construct the wrapper with cMemoryOwn true in getitemcopy only. The null-pointer check and the pending-exception handling stay as they are. Because getitem's comment currently says it shares getitemcopy's ownership, I'm rewording it to say only the null handling is shared and that its wrapper does not own the entry. Callers of getitemcopy inside the class should be checked to make sure none of them hand the result on in a way that assumes the dictionary still owns it. A test should call the copy path, dispose the result, and confirm the dictionary's entry is intact and readable afterward. It should also confirm that a missing key still yields null.